Pressing Escape on the resolution-changed popup can fire its Canceled event more than once. This happens because the popup is drawn for every GUI event in that frame, while Escape still reads as pressed. Listeners should hear exactly one answer, cancel or confirm, per popup, and a test should lock this in.

Today the popup's GUI code raises Canceled whenever the cancel button returns true, Input.GetKeyDown(KeyCode.Escape) is true, or timeLeft reaches zero, and then it calls Destroy(this). Destroy is deferred, though. The component stays alive for the rest of the frame, and the GUI code runs once per GUI event. Input.GetKeyDown stays true for the whole frame, so every further draw raises Canceled again. The OK path has the same late Destroy, so it could probably double-fire in the same way.

I'll add a private _answered flag. It is set after the first Confirmed or Canceled is raised, and both branches check it, so later draws before destruction raise nothing. I prefer this to clearing the input or moving the check to Update, because it also covers the timeout and button paths. The test creates the popup, waits two frames, presses Escape, runs two more frames, and asserts that Canceled was counted exactly once.